When applying or restoring chiller data in this dialog fails, nothing tells the user. The dialog just stays open and the data is left unchanged. Users should see the error's message so they know the action failed and why.

Right now `HandleCommandEvent` dispatches on `args.CommandName`, for example calling `restoreData()` for "RestoreData". It wraps the dispatch in a bare `catch (Exception) { }`. Any failure in either command is therefore discarded. The dialog stays open, and as the summary comment says, the chiller data remains as it was before the call. From the user's side, clicking apply and having nothing happen is indistinguishable from a hang or a no-op.

The smallest fix is to capture the exception and show `ex.Message` in a `MessageBox`. It keeps the existing behaviour of leaving the dialog open with the data untouched. Rethrowing would instead push the error up to whatever invokes the command event, and I haven't checked how that caller reacts, so I avoid it here. The class probably already imports `System.Windows.Forms`, but I need to confirm `MessageBox` resolves. The doc comment also needs updating to match. A test should check that a throwing command produces a visible message and leaves the data unchanged.